Record navigation against a MySQL/MariaDB database does not work. Moving to the previous or next record, plain, filtered by a fixed key, or in reports filtered by Tipo, fails because the queries use SQL Server syntax. The navigation result is also built for the wrong engine. Opening a transaction on MySQL can fail too. A MySQL database object should also identify itself as MySQL to the rest of the library. The wanted outcome is that browsing records (including wrap-around at either end) and transactional reads and scalars work on MySQL/MariaDB as they do on the other engines.

The MySQL backend's navigation overrides (Previous, Next, PreviousReport, NextReport, and the overloads taking a constant key and value) build queries with "SELECT TOP 1 ... ORDER BY ...". That is SQL Server syntax, and MySQL rejects it. They then run the query through a new NSSQLite instance instead of an NSMySQL one, so even valid SQL would go to the wrong engine's class. This looks like the method bodies were copied from the SQLite backend, and the SQLite file has the same fault: it uses TOP 1 and NSSQLServer. I am fixing both the same way.

For each query I drop TOP 1 and append LIMIT 1 after the ORDER BY clause. MySQL and SQLite both accept that form. The result object becomes NSMySQL, built from m_dbSettings like before. I keep the structure of each method as it is. A first query looks for the nearest row past the current id, and if it returns no rows and has no errors, the reader is closed and a fallback query wraps around to the last row (for Previous) or the first row (for Next), within the same constant-key or Tipo filter. Both the main query and the fallback need LIMIT 1, otherwise the fallback still fails or returns the whole table. The ASC/DESC direction and the comparison operators (< for previous, > for next) stay the same.

The edge cases are the wrap-around ones. At the first record, Previous should give back the highest id. On an empty table, or an empty filter group, the fallback simply returns no rows. If the first query errors, the fallback is skipped and the caller sees HasErrors, which is the existing behaviour and worth keeping in mind when testing.

The constructor currently builds the connection string but never sets CurrentServer. I set it to ServerType.MySql so that code checking the current server type treats this instance as MySQL. The new tests set IDB.CurrentServer explicitly, so it is probably a shared setting. Creating a MySQL backend will then switch it. That matches how the object is used, but callers that mix engines may need a look.

In the transactional Query path and in the transactional scalar path, BeginTransaction is called with m_transactionIsolationLevel. Probably the configured level is one that suits SQL Server, and MySqlConnection.BeginTransaction does not accept it. The simplest reliable option is the parameterless overload, which uses the server's default isolation. The alternative is mapping levels per engine, but that adds a translation table for no clear gain here. I should still check whether any caller relies on a specific isolation level for MySQL.

Tests should run against a real MariaDB instance. They need to cover Previous and Next on a small table in the middle, at both ends (so wrap-around is exercised), with a constant key filter, and with Tipo for the report variants. They should check that the returned object is an NSMySQL with rows and no errors. A transactional Save/Delete/Scalar sequence should commit cleanly, and constructing the backend should leave CurrentServer set to MySql. The SQLite navigation deserves a matching test, since it had the same TOP 1 problem.